The summon inventory's process-status enum has no way to mark a summon that is waiting, for example for a server reply or a pending step. It can only be normal, complete, time-expired or processed. Code that must hold a summon in limbo has nothing honest to report. Add a distinct waiting state so summons in that situation are represented correctly.

The status enum in NGCChaInventorySummon defines each state as an offset from SUMMON_PROCESS_STATUS_NORMAL. The offsets shown are +2 for COMPLETE, +3 for TIME_EXPIRED and +4 for PROCESSED. There is no value for a summon that is neither finished nor expired but is held waiting. Without one, callers probably have to reuse NORMAL or PROCESSED, and that would make the UI or timers treat a pending summon as idle or already done.

I'm adding the new member at NORMAL + 5, right after PROCESSED, so no existing value moves. Anything that is stored or compared numerically stays stable. The number is arbitrary, and I'll say so in a comment, because nothing external pins it down. I still need to check whether the server or saved data sends these values. If it does, +5 has to match what they use. Switch statements over this enum, and the code that sets and clears the wait state, live elsewhere. A test should check that a waiting summon is reported as WAIT, and that it is not counted as complete or expired.